The SIP TCP client in the tunnel library breaks under real traffic. Incoming connections sometimes begin reading into the wrong buffer. A message for an unknown Call-ID stops the client from ever reading again. A malformed Contact header throws during REGISTER handling. Concurrent calls corrupt the shared Call-ID and BYE tracking tables, and a repeated BYE throws. A cancelled call never releases its RTP resources. Closing a client whose tunnel session is already gone throws. The client should survive all of these so long-running tunnels keep working and calls clean up after themselves.

On accept, the client calls BeginRead on the new stream with a local buffer and a length of 2048 minus HeaderLength. It passes a freshly obtained TransStateObject as state, and OnRead presumably works with tso.buffer. So the first read lands in a buffer nobody looks at. I'll read into tso.buffer at offset HeaderLength with TransStateObject.MaxDataLen as the count. That ties the size to the pooled object, not a magic number. I should check that MaxDataLen really is the space left after the header in that buffer.

In the read loop, when a message's Call-ID isn't in SIPClients, the code simply returns. The tso is never given back to the pool, tmpBufferOffset is not reset and no new Read is issued, so the connection stalls for good. I'll reset tmpBufferOffset to 0, return the tso and call Read() before leaving. The lookup now goes through TryGetValue under a lock instead of ContainsKey plus an indexer. That also removes the window where another thread could remove the entry between the two calls.

SIPClients and SipByeMessages are shared and touched from async callbacks of many clients. The registration in the read path and in the send path, and the BYE add and remove, all need to happen under a lock on the dictionary itself. SipByeMessages.Add throws if the same Call-ID sends BYE twice, for example on a retransmit. So I'll switch to indexer assignment, which just overwrites. Removing a call on a response now also fires when the previous message was CANCEL, not only BYE. The CANCEL branch already records into SipByeMessages the same way BYE does, so a cancelled call gets its RTP call removed too. I'm not adding a separate cleanup path because that table already acts as the pending-teardown registry.

ReworkContact splits the Contact value and calls IPAddress.Parse and int.Parse unconditionally. The two-part branch also indexes ipAndPort[1] even when the split gave only one part. A hostname, a missing port or a bare address will throw. I'll switch to TryParse, guard the else branch on Length greater than 1, and let the result stay null when parsing fails. The REGISTER case is the one caller that dereferences the result, via .Port. It has to check for null and leave originalContactPort unchanged in that case. The code after the parse that handles newContact should still run. I need to check it doesn't assume result is non-null; the part of the method after that point still needs a look.

In Close, _tunnelSession.RemoveClient runs before the existing null check, and the log line dereferences _tunnelSession as well. I'll move RemoveClient inside the null guard and make the log line fall back to an empty string.

Tests should pin down several things. The first accepted read must fill tso.buffer. A message with an unknown Call-ID must be followed by another read, not a hang. A REGISTER with an unparsable or port-less Contact must pass through without an exception and leave the port alone. A duplicate BYE must not throw. A CANCEL followed by its response must remove the RTP call. Closing a client with no tunnel session must complete quietly. Running several calls in parallel should leave SIPClients consistent.